The board tests reach into the main window's private event handlers by name, and they call the saved-board handler directly with a plain string as sender. So they never show that the menus actually open anything. Renaming a handler breaks them. A menu item that is wired to nothing would still pass. They should drive the program as a user does, by clicking the menus and the dialog's OK button, with saved boards read from the configuration file. The "board already open" refusal should be checked on both the local and the network connection paths.

Right now most board tests use Ui.Appeler to invoke handlers such as "Connect_local", "Connect_internet", "Ok_Click" and "traduc_Unload" by name. They pass a menu item as the sender, or the dialog itself for "Ok_Click". The saved-board tests are worse. They add a row to DS_F1.Carte on a running form and then call f.Disconnect("12345", EventArgs.Empty) directly. That row never becomes a menu entry. So nothing in these tests shows that ToolStripMenuItem28, ToolStripMenuItem2, ToolStripMenuItem3 or the saved-board submenu is hooked to the right code. The tests also break whenever a private handler is renamed.

I want every action to go through the control a user would touch. Menu items get PerformClick. The Connexion dialog's OK button gets c.Ok.PerformClick(), in both the shared Reseau helper and the per-test dialog handler. Reflection by name is the obvious shortcut, and it is the thing I'm removing. Calling Disconnect with a fake sender is the other shortcut, and it only proves the handler works. For saved boards, the honest route is to write them into the configuration file and start the program again, so the form builds its own entries under ToolStripMenuItem31. Then I click the entry named after the serial number.

A small shared helper does that. It starts the program in the folder, adds each board row with the "INI" configuration, writes DS_F1 to XML_file_path_Loc, and returns a freshly started form. Each board is passed as a string array: serial, local flag, address, port, password. The tests still call the existing Demarrer(dossier) first, probably because that is what creates the folder and fills in dossier.

The duplicate check moves to where it belongs. Clicking the local menu twice must leave exactly one window, and Ui.Messages must hold only "Cette carte est déjà ouverte.". In the network test, after the successful connection I reset time_next_connexion to 30 seconds ago. Without that, the 25-second wait message would show up instead of the duplicate message. Then I connect again and expect the duplicate message last, with still one window. The by-serial local test no longer loops. It checks a single window showing "67890" and titled "Carte 67890".

The local connection code in Form1 has two branches. One opens the first board found and has no try/catch around la1018.open(). The other opens by serial and does catch PhidgetException. I'm merging them: a flag decides whether to call affiche_interface with traduc(14) or with the typed serial, and whether to call open() or open(CInt(...)). Both paths then share one exception handler. Since the menu path is now the only way in, it should behave the same whichever branch is taken.

Other tests need the same treatment. The Tableau opener clicks ToolStripMenuItemModifierPavé. The close-all test clicks ToolStripMenuItem29. That close probably doesn't finish synchronously, so the test waits with Ui.Attendre for disposal, and it reopens the dashboard on a restarted program. The Outils tests call ShowDropDown on ToolStripMenuItem4 so its items get built, then click the item they need. The main-window and simulated-board tests switch to PerformClick as well, including the window-list item under ToolStripMenuItem17.